The Site Blocker page builds its Crimson "Site Blocker" header by hand, copying every label setting from the shared page template. Any styling tweak to the header has to be made in two places and can drift. Pages should share one header definition so they stay consistent.

Right now `Page_Template` in `DailyQuota` creates the Crimson header label inline and then builds the action group box and the four radio buttons. The Site Blocker page needs the same header but not the action buttons, so its `InitializeComponent` duplicates the label setup by hand: back colour, font, fore colour, location, size, text alignment, `UseMnemonic`, and so on. Calling `Page_Template` from there would also add radio buttons the page doesn't want, so that isn't an option.

I'll move the label construction into its own internal static method that takes the header text and returns the configured `Label`. `Page_Template` keeps its signature and behaviour and just calls it. `SiteBlocker` assigns its `label1` from it with "Site Blocker" and drops the manual setup. It still adds the label to its own controls, which probably needs a look. One thing to confirm is that the shared label's properties match the ones Site Blocker set by hand, so its header doesn't shift. A test should check that both pages end up with the same header text, colours, font and bounds.